When the foreign-amount read on a sales order fails because the order does not exist or has no FOREIGN_ amounts, the user should see a plain message naming the order and the reason, such as "Sales order N not found". Today the not-found case is raised as an exception from inside the Sage workspace callback, which probably mixes it up with genuine SDO failures. Both refusals should reach the user the same clean way, under a clear operation label.

Right now the read runs through the generic Sdo<object?> helper labelled "foreign amounts". If the header Find fails, I throw InvalidOperationException inside the workspace lambda. That exception then has to pass through whatever error handling Sdo applies, so it is probably reported like an SDO fault and not as a plain business refusal. The "no FOREIGN_ amounts" check lives outside the callback and throws directly, so the two refusals already take different paths. SdoWrite appears to support a callback that returns a refusal string, or null on success, which fits this case better than throwing. I still need to confirm that it suits a read-only pass.

So I switch to SdoWrite with the label "read foreign amounts". The lambda returns the not-found message, or the empty-pairs message, or null, and after the call I throw one InvalidOperationException built from the refusal. Moving the pairs.Count check inside keeps both refusals in one place. Success still returns the count string, and the later `read` guard stays as it is. A test should check three things: a missing order yields "Sales order N not found", an order without foreign fields yields the "has no FOREIGN_ amounts" message, and a populated order reports the right count.